The request-handling code in this repository carries clutter that adds nothing. One method wraps its whole body in a try/catch whose catch only rethrows, and a string result goes through a cast that looks unneeded. I want these paths easier to read and review, with exactly the same results and exceptions as today.

FixBadRequestAsync reads the response body. If JsonHelper.TryDeserialize can turn it into T, it returns that value. Otherwise it throws ApiCallerException with the request, the response and the raw content, so that CatchAsync and ExecuteResultAsync can turn it into a response. All of this sits inside a try whose bare catch just does "throw;". A bare rethrow keeps the original exception and stack, so the block changes nothing. I will remove it and keep the body as is. The other option is to make the catch do real work, such as logging or wrapping, but that would change which exception callers see and break the ApiCallerException contract.

In the string branch, the result of TryDeserialize<T> is cast to T. That helper probably already returns T, so the cast should be a no-op, but I need to confirm it still compiles, including nullability warnings. I am tidying FireAsync in the same way, because it also has an outer try wrapping the event loop. Tests should check that a bad request with a deserializable body returns the value, and that an undeserializable body still raises ApiCallerException carrying the content.